The COM class wrappers for the data objects in the wmclient interop layer lack several properties that the type library exposes. Without them, C# code such as the map plug-in cannot read these values through the class types:
- a data field's name,
- a record's fields, field values and feature,
- a collection's count and records,
- a cursor's SQL WHERE condition.

The class wrappers should carry these properties, matching what the corresponding interfaces are being given, so callers can use either type.

Right now the class wrappers in this file only declare the methods with DispIds: Drop on the field class, Delete on the record class, MatchNumeric on the collection class, and ClearConditions on the cursor class. The type library's properties are missing, so anything that holds a class instance cannot read, for example, DataRecord.FieldValues or DbCollection.Count. The companion interfaces for DataField, DataRecord, DbCollection and the cursor are getting these same properties. Each class implements its interface, so it has to declare matching members or it will not satisfy the interface.

I'll add them as virtual extern properties with InternalCall accessors, in the same style as the existing methods. Name is get-only. FieldsCount, Fields, FieldValues and Feature go on the record. Count and records go on the collection. SQLWhere goes on the cursor with both get and set.

The parameterized properties (Fields, FieldValues, records) can't be declared as indexers on a COM class. They become properties of the shared IndexedProperty<T> type, which is read by number or name.

I'm not giving them DispIds, because the identifiers aren't confirmed here. That means dispatch binding still needs a look. The lowercase name records is kept so it matches the interface exactly.

A test should check two things:
- each class compiles against its interface;
- a reflection check finds these properties, with their getters and, for SQLWhere, a setter, marked InternalCall.